On the rest screen, the moon animation plays its frames forward once, then runs backward and never turns around again. The moon should keep bouncing between its first and last frames for as long as the screen is up, matching the other looping effects.

Today the update loop advances moonSpriteTimer by moonDirection and flips the direction to -1 once the timer passes 4.75. Nothing ever flips it back to 1, so the timer keeps falling below 1 and the moon stops bouncing. Because the sprite name swaps only its last character, a timer that keeps sinking probably produces frame numbers outside 1 to 4, or non-digit values. The setup comment even describes this one-way behaviour, so I am updating it to say the animation repeats.

The fix is a matching lower bound. When the timer drops below 1, I clamp it back to 1 and set the direction to 1. Clamping keeps the frame from going to 0 or lower on a large frame delta. I leave the top bound unclamped, as it is now. A test should run many updates and confirm that the frame always stays between 1 and 4 and that the direction changes at both ends.